Copying a worksheet with AppendWorkSheet and then choosing a sheet with SelectWorkSheet give wrong results. The copied sheet's styles and cells are read from the wrong sheet. A failed append leaves the second document open. After selection, the saved file often does not mark the chosen sheet's tab as selected, and may leave another tab selected. Excel then opens on the wrong sheet or shows several selected tabs.

In the append path, the style-copy loop uses the worksheet from documents[m_curtDocID].worksheetPart and looks up source cells through _GetCell. Both probably resolve against the current document, not the source worksheet part srcWSP that is being copied. So column and cell styles come from the wrong sheet. I'll take the Worksheet from srcWSP and find each cell by its CellReference in that worksheet, rather than change _GetCell, which other callers rely on. In the catch block, the code sets iRtn to 0 and then resets m_curtDocID to 0. The slot-1 document is never closed. I'll switch to slot 1 and call Close() first, then fall through to the existing reset.

For selection, the loop only touches views that already have TabSelected set. It decides by comparing WorkbookViewId to iIndexOfSheetToUse, which is the wrong quantity. A view with no attribute never gets selected. Comparing the sheet itself (sh == sheet) and also entering the branch for the target sheet when its attribute is absent fixes both issues. Other sheets are cleared only where the attribute already exists, which is fine because absent means false. A test should save after adding a sheet, strip every tabSelected attribute, reopen, select a sheet, and check that exactly that sheet's tab is selected.